The part manager interop class still types several of its methods with the old Melviren core-object interfaces: the unsigned-int and string collections, the UINT-pair collection, the XYZ point and the multiplatform stream. The rest of the interop layer is moving to the shared core-object interfaces in Melmedex.Common.Interop.AnsCoreObjects. Until this class follows, callers holding those shared objects cannot pass them in or use its results without casting. The part manager should accept and return the shared types so every interop assembly agrees on a single definition, while the COM contract stays as it is.

Today the part manager class declares its COM-facing methods against the Melviren-named core interfaces. SelectiveAssemblyUpdateByID takes an IMelvirenUINTColl and SelectiveAssemblyUpdateByName takes an IMelvirenBSTRColl. LoadFromFile3, UpdateFromFile2 and UpdateAssemblyFromFile2 return IMelvirenUINTUINTPairColl. AddBoxToAssembly and UpdateBoxPrimitive take two IMelvirenXYZ points. SaveToMultiPlatformStream and LoadFromMultiPlatformStream take an IMelvirenMultiplatformStream, and SaveToMultiPlatformStream and SaveToDSStream take an IMelvirenUINTColl of components to save. These short names probably resolve through a using directive for the Melviren core objects namespace.

The need comes from the core-object interfaces now living as IAns* types under AnsCoreObjects. The legend style collection and the double and int collection classes in the core objects namespace already switch to them, and the HydraMesh stream methods do too. If the part manager keeps the old names, the same COM object ends up typed two different ways in managed code. Values that come back from one assembly would not fit the parameters of another without a cast.

I plan to write each type fully qualified with a global:: prefix rather than add a using for AnsCoreObjects. Inside the Melmedex namespaces a partially qualified name can bind to a nested namespace or to a same-named type. The old and new interfaces also coexist for a while, so an extra using could make short names ambiguous. The fully qualified form matches what the neighbouring core-object files use, so the generated interop code stays uniform. It is verbose, but it leaves no doubt.

The COM contract must not move. Every DispId stays the same, and so do the MarshalAs(UnmanagedType.Interface) attributes, the [In] markers and the order of the MethodImpl attributes. The default argument eParamUpdateMethod.kUpdateFromCAD on the two selective-update methods stays the same. Parameters that are not core objects, such as IPmAssembly, IPmSaveOptions and IHasDSStream, keep their types, and LoadFromDSStream is untouched. One thing still needs a look: the IAns interfaces must carry the same interface GUIDs as the Melviren ones they replace. If they do not, QueryInterface during marshalling fails at runtime even though everything compiles.

Beyond this class, the interface it implements has to declare the same parameter and return types, or the class no longer satisfies it. Any managed caller that stores the result of LoadFromFile3 or the UpdateFrom*2 methods in an IMelvirenUINTUINTPairColl variable, or builds an IMelvirenXYZ or IMelvirenUINTColl to pass in, probably needs its declarations moved to the IAns types. Leftover references to the old core-object interfaces across the solution should be searched for and updated.

A test should first show that everything still builds. A reflection check should then confirm that the affected parameters and return types are the AnsCoreObjects interfaces and that the DispIds on these members are unchanged. Where a COM server is available, it is worth driving a save to and load from a multiplatform stream, and an AddBoxToAssembly call with two shared XYZ objects. That shows the shared interfaces marshal across the boundary as the old ones did.